With outer context turned on, the connecting network algorithm can list the same context vertex or edge more than once when several unchosen paths run through it. Running Compute a second time also piles new context on top of the old results. Each context vertex should appear once, and a rerun should give the same result as the first run.

When building outer context, the algorithm walks every path not in pathsChosen and adds each of its edges to mContextEdgesOuter. The only check is that the edge is not already in mConnectingNetworkEdges or mContextEdgesInner. Vertices are added to mContextVertices if they are neither network vertices nor terminals. Nothing checks whether the edge or vertex is already in the outer list. So with a-x-c found from a and from c, and c-d-e found both ways, x and d land in the list twice. Compute clears the network vertex and edge lists and the betweenness tables, but not the three context collections, so a second run stacks on top of the first.

My fix adds a membership check against mContextEdgesOuter and mContextVertices before adding. Compute will also clear mContextEdgesInner, mContextEdgesOuter and mContextVertices along with the other results. The test builds a symmetric graph with terminals a, c and e, sets OuterContext, and calls Compute twice. It then asserts that ContextVertices is exactly x then d, which pins down both the deduplication and the clearing on rerun.